The version-history window and the "about" window each show the program version by reading Application.ProductVersion directly. That can drift from the version the program itself defines. Both windows should show one single program version, so users see the same number everywhere.

In the history window's constructor, TB_Historia.Text is built with string.Format from Stale.NazwaProgramu, Application.ProductVersion and Environment.NewLine. The name already comes from the shared Stale class, but the version comes from the assembly's product version. The "about" window builds L_Wersja.Text from Application.ProductVersion too, by concatenating it with "Wersja ". So the version string depends on assembly metadata rather than on the program's own constants. Its exact form, such as how many numeric parts it has, probably depends on how the assembly attribute is written, and that is worth a quick check.

My fix is to read the version from a Stale.WersjaProgramu constant, next to NazwaProgramu. I'd rather do that than format ProductVersion in each window. One constant keeps both windows in step and puts the version in a single place. The "about" window has to change in the same way, and I need to confirm that the constant exists in Stale. A test should check that the version shown in both windows equals Stale.WersjaProgramu.